When the hub's timer logs off users who stayed disconnected too long, it leaves them in its pending-logoff tracking. Stale entries pile up, and a user who reconnects later may still be treated as about to log off. Logged-off users should leave that tracking.

In the hub, the timer callback selects the keys of `aboutToLogOff` whose disconnect time has passed and calls `user.LogOff()` on each one. Nothing ever removes those users from `aboutToLogOff`, so the dictionary keeps every user it has logged off. That is the cause. The fix belongs in the same loop: after `LogOff()`, call `TryRemove` on the entry. It has to be `TryRemove` with a throwaway `DateTime` out value, because the map is probably concurrent and a reconnect may already have removed the entry, so a failed removal is fine.

The existing test only waits for `alice.User.IsLoggedOn` to turn false. That can happen between `LogOff()` and the removal. So the test should use reflection to get the private `aboutToLogOff` field from the module and wait until both conditions clear. It should then assert that alice is no longer in the map, while bob, who reconnected, stays logged on.